The per-frame update of this XNA shader test does leftover work. It computes a colour value from the time counter every frame and never uses it, and the aspect-ratio line has a redundant cast. Tidy the update so it only does what rendering needs, with identical output.

In Update, after advancing `time` by 0.013f, the code computes `col` as the sine of `time` plus 0.5. As far as I can tell, nothing later in the method reads it. It is probably left over from an earlier shader experiment. It costs a Math.Sin call every frame and misleads anyone reading the method into thinking some colour is being animated. I'm deleting it rather than wiring it into the effect, because no parameter is set from it and adding one would change the rendered result. I should search the project to confirm `col` isn't referenced anywhere else.

The `proportion` line casts both Viewport.Width and Height to float. Casting only the numerator already forces float division, so the second cast adds nothing. I'm dropping it for readability. The value passed to CreatePerspectiveFieldOfView stays the same. Nothing else needs to change, and no dedicated test applies. Confirming the scene renders the same is enough.